Opening a saved calculation in the viewer always hands over whatever calc points files were stored with it. A calculation saved without any gets no calc points results at all, even though its rooms have calc points. The viewer should receive the room's calc points in that case.

In CalculationManager the choice between copying stored calc points files and serializing calc points is guarded by `calcPointsFileName is not null`. That name is a non-null string constant, so the copy branch always runs and serialization from the document never happens. `existingCalcPoints` already comes from `calcPointsElement.GetCalculationPointsFile()`, and it is the value that actually tells whether files were stored. I will branch on it and leave the file name as the fixed output name. I will also replace the stale comment. `calcPointsElement` is still dereferenced without a null check when `GetCalculationPointsElement` returns null. That needs a separate look, and I am leaving it as is for now.

The viewer test has to cover the path that was never reached. I will save a calculation from a document that has a calc points instance with results, and record its UniqueId in `CalcPointsInstanceIds`. I will stop writing a stored .pts beside the rendering. The test should then assert that the handed-over CalcPointsResults.pts contains the calc points definition's Id, that the rendering content matches, and that the .task file exists.